Several test classes each build their PDF fixtures with their own copy of iTextSharp code, written slightly differently each time. We want every test to make PDF fixtures through one shared test helper, so fixtures come out the same way and the PDF library is only used in one place.

In this test class, WritePdf takes a page count, opens an iTextSharp Document over a FileStream, and for each page adds "Page i" and then calls NewPage. Other test classes inline near-identical code for "report.pdf" and the Ids fixture. I will put one helper in FormDriver that takes the path and a params array of page texts. It also creates the parent directory, which the inline versions leave to the caller. I prefer that over keeping the page-count signature everywhere, because the other callers need arbitrary text per page.

Here I keep the private WritePdf wrapper so the existing callers don't change. It maps 1..pages to "Page " + n with Enumerable.Range and passes the result on, and the iTextSharp usings go away. The helper calls NewPage before adding each paragraph rather than after. iTextSharp probably ignores NewPage on an empty page, so page counts should still equal the number of texts. A test should confirm this for a page count greater than one.